Three data-layout problems need fixing. First, an image with a four-byte tail after its body should save back byte for byte, apart from the region that saving rewrites, even when its module table lists modules out of body order, for example QI (the last module in the body) before PD. Second, a channel made by cloning should keep the source channel's settings, such as its PTT strategy and encryption flag. Third, creating a zone after all zones are cleared should work and give "Zone 1". Users lose data or hit errors in each case today.

The tail case is the subtle one. A tail only exists when the image is longer than its body, and `DataLayout` reports it through `MagicNum`. In the test, appending the four bytes makes `MagicNum` read 0x00453035. My guess is that the save path finds the end of the body from the last module in table order, not from the module that lies furthest into the body. Swapping the PD and QI entries would then move the tail or cut data. The fix should take the largest end offset over all modules.

For the test I walk the table from 0x140 + 4 through 19 entries. Each entry is 8 bytes plus a parameter length read from its eighth byte, and the two-letter code sits at offset 2. I swap the two 8-byte entries and then compare the saved output from `W(true)` with the input. The comparison skips 24 bytes starting at 0x240 + 4 + 112, which is probably a stamp that saving refreshes. Everything before and after that range must be identical, tail included.

`CreateByClone` probably builds a new channel and copies only some fields, so changes such as `PttStrategy` and bits in `BitValues2` are lost. The clone should copy the whole source record, with only the index left to the list. The test sets `PttStrategy` to 2 and `EncryptEnable` on channel 2 and checks that the clone has both. `Zn.Create` probably takes its index or name from an existing zone and fails when `Clear` leaves none. With an empty list it should start at "Zone 1". Bulk channel creation near `MAX_CHANNEL_NUM` uses the clone path too, so I should check that the dialog still fills only the slots that remain.